The example job runner drives every driver in one fixed order: power up, the pre-region steps, an optional erase, each region in turn, then the post-region steps. Drivers such as McxLt, MicronNoPreCheck and SamAuto build their own operation queue for the program, verify-only and read flows, and the runner ignores it. Those drivers should run in the order they queue, and the runner should print that queue. The simulated card should also act like Micron and Samsung parts for firmware updates, and byte-array settings should be settable from the command line.

Today the job path always calls RunDefaultOrder. It runs PowerUp, then PreRegionOperations, the erase step if one was asked for, PreRegionOperationsSet2, a consume or read for each distinct region index, and then both post-region sets. PowerDown runs inside a try, and a poweredDown flag makes sure power is removed on a failure. A driver that implements IDriverOperationQueue decides its own order through ConstructOperationQueue. That order may write region 1 before region 0, verify only after all the writes, skip writes in the verify-only flow, and queue an erase only when the job asks for one. The fixed sequence cannot express any of this, so these drivers run in the wrong order.

I will check for IDriverOperationQueue at the call site. For those drivers I build the queue from the distinct region indexes, using the Read flow type or the Program flow type, and run it entry by entry. Run and Erase entries go to RunStep. Write and Verify entries go to ConsumeRegion with true or false. Read entries go to ReadRegion. I could have added queue branches inside RunDefaultOrder, but the two orders have nothing in common except the power bracketing. So I move PowerUp, the try block and the guaranteed PowerDown into a RunPowered helper that takes the job as an action, and both paths use it. Because RunStep now takes an optional parameter, the method-group calls in ForEach become lambdas.

Some entries need to run even when their Enabled flag is off. The driver has already decided that an erase belongs in the queue, so the runner should not filter it a second time. RunStep gets a queued flag that skips the Enabled check, and queue entries pass it. The default order still honours Enabled. ConsumeRegion now has to accept a region that has no consume operation for the requested direction, or no memory ranges set up. The queue can probably name such regions, so it returns quietly instead of throwing from First. ReadRegion likewise returns when no file was given for the index. FirstOrDefault(...).File only works if the region entries are a value type, so I still need to check how _regions is declared. On the read side, each range prepared for reading gets a fresh MemoryStream as its UserDataStream, so the data read back has somewhere to go.

The queue is printed before it runs, on one line that starts with "Queue:". Each entry shows its type, and the region indexes in brackets when the entry has any. Tests can then check the order directly, for example the sequence "Write[1], Write[0], Verify[1], Verify[0]" in the program flow and "Read[0,1]" in the read flow.

The simulated card profile needs some manufacturer detail. Micron parts get a status report, and their firmware version is read from offset 44, 4 bytes long, in the image header. For Samsung I seed eCSD[254], the first FIRMWARE_VERSION byte, with 0x63. That way the firmware-update and SSR operations from the other files have something real to check against. SetProperty gains byte arrays written as hex pairs separated by dashes, and it prints them back the same way through BitConverter.

The tests should cover each queue driver. The program flow should program and then verify, the read flow should return identical bytes, and the verify-only flow should queue no Write and should fail on a mismatch at page 0. An Erase entry should appear only with --erase. The read flow should refuse the firmware region, and an empty region list should fail with the driver's own message.